Air-water systems have no room wizard in the wizard list, while air diffusers already have one. Builds that include the air-water systems product group should offer an "Air-Water Systems Room Wizard" alongside the existing wizards. Only builds that opt in to it should show it, so other product configurations stay unaffected.

The Unity container setup registers wizards as named IWizard implementations, the product group ones each behind a conditional compilation symbol. The air diffuser one, AirDiffuserWizard, sits under PRODUCTGROUP_AIRDIFFUSER_WIZARDS and is registered with the name "AirDiffusers". Its Name and Title are injected as properties. Nothing like it exists for air-water systems, so the wizard list never offers one. I follow the same pattern. I guard a using for the AirWaterSystems.Wizards namespace and a registration of AirWaterSystemsWizard with a new symbol, PRODUCTGROUP_AIRWATERSYSTEMS_WIZARDS. The registration name and the Name property are both "AirWaterSystems", and the Title is "Air-Water Systems Room Wizard".

I use a separate wizards symbol rather than reusing the base air-water systems symbol. That keeps wizards opt-in per build, as it is for air diffusers. The wizard class itself still has to exist in that namespace. The symbol also needs defining in the relevant build configurations, which I still need to check. A test with the symbol defined should resolve the named IWizard "AirWaterSystems" and assert its Name and Title. The registration name must not clash with an existing one.